Several methods in the users and access-rights dialog use local variables named num, num1, num2 and str. These names hide what the values are: a user's id, the position of the next reused row in the rights table, the stored access level, and the grid's previous sort order. Reading or reviewing the rights-saving loops, the delete-user checks and the user-list reload is harder than it should be. The locals should have names that say what they hold, and the dialog's behaviour, including saved rows and their keys, should not change at all.

The code works, but its locals carry no meaning. In the loop that remaps negative user ids, num is the id read from IDADMUZYTKOWNICY. In both rights-saving overloads, num1 counts which row of the table returned by DajUprawnienia is reused next, and num2 is the stored POZIOM value derived from the AccessLevel switch. In the edit and delete handlers, num is again the focused user's id. In LoadUsersView, str remembers the sort of the old DataView so it can be reapplied. A reader has to trace each one to learn this, and num1 beside num2 invites mixing them up in loops that both index rows and write levels.

I am renaming only: num to userId wherever it holds an IDADMUZYTKOWNICY value, num1 to rowIndex, num2 to level, and str to previousSort. English names fit the surrounding locals such as key, guid, table, dictionary and nextId. The same kind of cleanup is going on in other files of the project, so this keeps the dialog in step with that.

The two rights-saving overloads repeat the same switch from AccessLevel to the stored number and the same reuse-or-add row logic. Folding that into one shared routine is tempting, but it would change structure and make this harder to check. I would rather keep the change mechanical so anyone can confirm it means exactly what it meant before. That includes keeping the initial level of 0 for values the switch does not list, the reuse of rows by position when rowIndex is below table.Rows.Count, and the KLUCZ text built from the row's stored values and not from the locals.

The main risk in a rename is a clash or shadowing. I still need to check each method for an existing parameter, field or outer local named userId, level, rowIndex or previousSort. A field called level or a parameter called userId in the delete handler would change what the code binds to without a compile error in some cases. The nested foreach in the rights overloads declares level inside the inner loop, as num2 was, so it is reset to 0 for every plugin entry, and that scope has to stay. In the delete handler every use of num has to move to userId: the check for id 1 against the protected name, IsLastAdmin, the negative-id branch that removes the profile, the table row and the rights entry, and the branch that sets DoUsuniecia, regenerates the key and copies it to the row. Missing one would fail to compile, which is some comfort. A wrong match, though, would not.

The comments next to these lines name no locals, so I do not expect them to need edits. I will reread them anyway to make sure none still says num or str. I also have to leave the cast in the id-remapping loop alone, since its comment notes that the column must hold Int32.

Tests should show that nothing changed in behaviour. Saving rights for a known set of users and plugins should give the same rows in the same order, with POZIOM 0, 1 and 2 for Deny or AllowForFocused, Default and Allow. The KLUCZ values should match the hashes of the same text as before. Deleting an unsaved user with a negative id should still remove it outright, and deleting a saved one should still only flag it and hide it from the grid. Reloading the user list should keep the grid's previous sort.